Table widths in the Word export are off. A percent-width cell in a table that has its own width is written at its laid-out pixel width, not as its share of the table, so it disagrees with its grid column. Table and grid math also assumes a fixed 8640-twip text width, whatever the section's page size and margins are. Percent cells should match their columns, and the text width should come from the real page.

Today TableWidthTwips resolves a pct table width, or a missing one, against the constant kTextWidthTwips of 8640. That constant is meant as the 8.5in page less 1.25in margins, but the section we write sets 1440-twip side margins, and the layout's default PageWidth of 624px is the 1in-margin width. So the constant fits neither. I'll read the width from the current section's w:pgSz and w:pgMar, falling back to 12240 and 1800 per side. I'll remember the sectPr we create in a field, clear it on load, and make the default side margins 1800 and PageWidth 576px so that all three agree on 8640.

Cells: AddTableCell writes WidthPixels×15 unscaled, on the assumption that src rescales cells to the grid later. That rescaling doesn't happen for a table that has an explicit width, so a percent cell there stays at its pixel width. When the cell's UserWidth is a percent and the table's tblW isn't auto, I'll write percent × table twips / 100 as dxa instead. The test should check that the cells of the 50% table come to 1080 and 3240, matching the grid, and that a widthless table still takes 8640 with its cells matching its grid.